When an FTP address includes a non-standard port, the Ftp class still connects on the default port in two places. One is the record-format upload that runs through the command-line FTP script. The other is the routine that takes a certificate. Transfers to servers on custom ports, such as test servers, fail. Both paths should honour the port in the URI.

In the record-format upload I build an FTP script whose first line is "OPEN " plus aobjUri.Host. Uri.Host drops the port, so the command-line client always dials the default. The Windows ftp client takes the port as a second argument to OPEN, separated by a space, so I append " " and aobjUri.Port. When no port is written, Uri.Port gives the scheme default, 21 for ftp. The script then stays valid either way.

In the certificate routine, strToHost comes from aobjUri.Host. I switch it to aobjUri.Authority, which carries "host:port" when a non-default port is given and just the host otherwise. How strToHost is used later still needs a look, to confirm the host:port form works there. Tests should run each path against servers on a non-default port and check that the file lands.